The two content-copy routines for the RZX2 blob rows, CopyContent_RSZW_BLOBINFO and CopyContent_RSZW_BLOBDATA, are public methods. They are not tied to the IRZX2 interface. Callers that use the RZX2 function group through that interface cannot reach them, or the class may not satisfy the interface at all. The class should expose both copies as members of IRZX2, with the same behaviour as today.

Today CopyContent_RSZW_BLOBINFO copies single fields such as BLOBID, BLOBLEN and CHARTTYPE from iSrc into eTgt in place. CopyContent_RSZW_BLOBDATA copies only LINE. Both are plain Public Subs with no Implements clause. If IRZX2 declares these members, the class probably fails to compile, or the calls are unreachable through an IRZX2 reference. The fix is to add Implements IRZX2.CopyContent_RSZW_BLOBINFO and Implements IRZX2.CopyContent_RSZW_BLOBDATA to the existing signatures. The bodies stay as they are. This is better than writing separate wrapper methods, because the names and signatures already match and a wrapper would only duplicate code.

Before I do this, I need to check three things: that IRZX2 actually declares both subs with matching ByVal parameter types, that the class lists Implements IRZX2 at the top, and that any other CopyContent routines in the file get the same treatment. The doc comment on CopyContent_RSZW_BLOBINFO says both arguments must be non-Nothing, and that does not change. A test should call each copy through an IRZX2 reference and confirm that the target fields equal the source fields, and that members of eTgt the comment says are left alone keep their values.